The parsing code that turns the pipe-delimited date and metadata strings into calendar fields is hard to read. It is full of single-use temporaries and vague names like `mi`, `mi2`, `nepali`, `monthT` and `dayT`, which hide which field each index stands for. The same style shows up elsewhere in the library, with one-letter parameters like `l` and `o` and names such as `_is_Nepal_Bhasa`. I want these names cleaned up so each value says what it holds, with no change to parsing results or public behaviour. That makes the format easier to maintain and review.

Right now the constructor splits `metadata` on '|' and, when it gets 13 parts, fills sunrise, sunset, moonrise, moon crossover, moonset, nakshatra and solar month. Most of these go through a local string that is used once and then thrown away, like `sunrise`, `sunset`, `moonrise`, `moonCrossoverTime`, `nakshatraCrossoverTime` and `solarMonth`. The two zodiac indices are called `mi` and `mi2`, so you can't tell that one is the sun sign and the other the moon sign unless you trace where they go. Then `date` is split on '|' into three pieces. The first piece is split on '.' into an array named `nepali`, even though it holds the Nepal Sambat parts. Its month and day pieces are `monthT` and `dayT`, and the BS parts each get their own throwaway variable as well.

This is a readability problem, not a behaviour problem. The fix is to name what carries meaning and inline what doesn't. `mi` becomes `sunSignIndex` and `mi2` becomes `moonSignIndex`, because they index into `NS_ZODIAC_NAME`. `nepali` becomes `nsParts`, and `monthT`/`dayT` become `monthPart`/`dayPart`, since each is substringed more than once. The single-use strings go away, and `meta[3]`, `meta[6]`, `meta[1]`, `meta[5]`, `meta[10]`, `meta[11]` and `bs[0..2]` are passed straight into `ParseExact` or `int.Parse`. I'm keeping `moonGhati` and `moonPal`, because each is used several times, in `AstroCalendarData` and in `AstroDataString`. I'm also keeping `month` and `day`, because they feed the trimmed display strings, and `month` also feeds the int parse.

One option would be to pull the repeated "M/d/yyyy h:mm:ss tt" ParseExact calls into a helper, or to give the metadata indices named constants. That could come later. For now I'm holding the scope to renames and inlining so the before and after are easy to check side by side. I want no risk of changing culture handling or exception behaviour on bad input. Every parse keeps the same format string, the same `CultureInfo.InvariantCulture` and the same index, so bad input still throws in the same place.

The order of evaluation matters a little, because a malformed field throws partway through and leaves earlier properties set. After inlining, each parse still runs at the same point in the sequence: sunrise first, then the sun-sign int parse, then sunset, and so on. So a partial object looks the same as before. The length guards, 13 for metadata, 3 for the date split and 3 for each dotted part, stay as they are. So do the `Substring(0, 2)`, `Substring(2, 1)` and `Substring(3)` offsets. The only change there is that they now read from the renamed locals.

The same cleanup goes into neighbouring files. In the NSUtil formatting helpers the `l` parameter becomes `language`, and in `NS_AD_DATE_FORMAT` the `year` flag becomes `includeYear`. In the override lookup, `o` becomes `overrideDate`. In DayEvent, `_is_Nepal_Bhasa` becomes `_isNepalBhasaOrNepali`, since it is also true for Nepali, and `GetElapseDaysString` is fixed to `GetElapsedDaysString` with `day` renamed `daysFromToday`. In `MonthEventsInfo` the temporary is dropped in favour of returning the query directly. In `DictionaryUtil.GetIndexValue` the out variable becomes `values`. Renaming the `year` parameter could break callers that pass it by name, so I still need to search for named-argument uses.

For tests, I'd feed a known metadata string and date string through the constructor and check every property against values captured from current behaviour. That means the sun and moon signs in each language, all the DateTime fields, Nakshatra, SolarMonth, Year, Month, MonthString, IsNhala, Paksha, PakshaString, Day, DayString, TithiType, BS and AD. I'd add cases where the metadata doesn't have 13 parts, or where a date part doesn't have 3, so the guarded branches stay skipped.